Several UI tests pick a channel in a grid's drop-down cell by spelling out the same steps each time: focus the grid, make the cell current, begin the edit, take the editing ComboBox, sometimes check how many channels it offers, select the wanted value and end the edit. One test also has to imitate a mouse closing the list. These copies have drifted apart and make the tests hard to read. The tests should express "pick this value in this cell" once, keeping the optional count check and the mouse-style close, with unchanged behaviour.

Today, every test that sets a member's channel in a data grid repeats the same editing sequence inline. It focuses the grid, sets CurrentCell, calls BeginEdit(true), casts EditingControl to a ComboBox, and in three of the four places asserts that Items.Count equals the expected channel count. It then sets SelectedIndex from FindStringExact and calls EndEdit. One test, the one where a mouse pick has to be stored while the cell is still being edited, also invokes the non-public OnDropDownClosed through reflection before EndEdit. The scan-group test loops over anonymous objects holding row/channel pairs just to reuse the sequence.

Nothing is broken in behaviour. The need is for one place that owns this sequence, so the tests read as what they mean and a later fix to the editing dance applies everywhere. I'll write a private static helper in the test class, PickCell. It takes the DataGridViewCell, the value text, an optional expected count, and a flag for the mouse-style close. Passing the cell rather than grid, column and row is simplest, because the grid can be taken from cell.DataGridView. The call sites already index the grid by name or number, for example grid["DSDBM_GROUP_CHANNEL_NR", member] or members[1, row], so they can pass that cell as it is.

The count check has to stay optional, because the scan-group test never checked it. A nullable int that skips the assert when it is null keeps that test's behaviour. The close flag defaults to false, so only the test that used reflection turns it on. The reflection call can move into the helper unchanged. I'm not wrapping grid editing more broadly, for example combining the Answers.Then setup with the pick, because the conditions that queue a Yes answer differ per test and belong at the call site.

Ordering matters. In the existing code, the Answers.Then call that presses Yes on the follow-up dialog comes after BeginEdit and the count check but before the selection changes. That dialog is probably raised by the value change or by EndEdit, not by BeginEdit. If so, queuing the answer before the whole helper call should be equivalent, so I'll place the Answers.Then lines just before PickCell. Still, I should keep that assumption in mind if a test starts hanging on an unanswered dialog. The reverse-order loop in the members test exists because Mono leaves the current cell of a dropped row in no column. That loop stays as it is, and only its body shrinks.

The explanatory comments need to move with the code. "The list offers the zone's channels (item 5), not the row's own value" now sits beside the PickCell call. The note about a mouse pick closing the list and storing the pick while the cell is still edited goes into the helper's summary, with a short version at the call site. Assert.Equal on an int? against an int should still compile and compare values through the generic overload. That needs a quick build to confirm.

No production code changes. The tests themselves are what prove this. Each affected test must still pass with the same assertions on channel counts, the same dialog answers, and the same saved results, for example the GroupLabel record count after SaveAndOpen of ScanGroup.m8p. Running them after the refactor pins down that the helper reproduces the old sequences exactly, including the mouse-close path.